The main form's designer-generated names such as panel1, panel2 and menuItem1 say nothing about what the controls do. This makes the resize handlers and menu wiring hard to read and maintain. Controls and handlers should carry descriptive names matching the feature they belong to.

The two resize handlers size the property grids from their parent panels. panel2_Resize_1 sets objects_propertyGrid to panel2's height minus 38 and to panel2's full width. panel1_Resize sets beams_propertyGrid to panel1's height minus 96 and to panel1's full width. In the designer, panel1 sits on the beams tab page and panel2 on the objects tab page. I am renaming the fields to beams_panel and objects_panel, which breaks these references. So the handlers must point at the new fields, and the 38 and 96 offsets stay exactly as they are.

I am leaving the handler method names (panel1_Resize, panel2_Resize_1) alone here, because the designer wires events to them by name. Renaming them would mean updating that wiring too, and I would still need to check it. The same kind of renaming applies elsewhere: menuItem1_Click becomes importObject_menuItem_Click, its caller in the tree popup switch must follow, and siteObjectGrid_AfterSelectChange becomes objectDatabase_ultraGrid_AfterSelectChange. The designer's event hookups for these handlers need a look. A check should confirm the project builds and that resizing each tab still resizes its grid the same way as before.